The "save envelope draft" action on the analysis tab still writes a plain text file, offered as "Metin taslağı|*.txt" with a default name like zarf_ek2.5.txt. Users want a real Excel workbook they can open and edit directly. The dialog should offer Excel (*.xlsx) and propose zarf_ek<step>.xlsx, keeping the dot as decimal separator. The later steps should stay as they are: the write confirmation, the document conversion and the success message. This part of the tab also needs to use the same member names as the rest of the partial class so that it builds again.

Today ZarfUret reads the project, refuses to go on when the pile length is effectively zero (BoyM at or below 1e-9), and then opens a SaveFileDialog filtered to text. It hands the path to ZarfSablonu.TaslakYaz, which writes the draft itself. The call is wrapped in DosyaUyarisi.Dene. If the write is not confirmed, the method returns early and neither OrtakBelgeCevirici.Dosya nor the success MessageBox runs. The message already says the pile scheme and application settings are unchanged.

The output format is the problem. A .txt draft is not what users open in a spreadsheet. I want the template code to build the workbook as bytes, and the UI to write those bytes to the chosen path with File.WriteAllBytes. That keeps the file I/O inside the lambda passed to DosyaUyarisi.Dene, so a failed or refused write is handled exactly as before. It also leaves the template free of file-system concerns, which should make it easier to test. I could have kept a path-based writer and only changed the extension, but then the template would keep owning the file handling. Producing bytes fits the existing try-and-report wrapper better. The filter becomes "Excel|*.xlsx". The default name keeps the `Replace(',', '.')` so a comma-decimal culture still produces zarf_ek2.5.xlsx and not zarf_ek2,5.xlsx. The arguments stay the same: proje, adim and (int)ustPay.Value.

The rest of the partial class is being moved to readable names. The project holder is now bagliPlan, the report sink is A, and the envelope path box is zarfKutusu. This file still refers to _durum, Notla and _dosyaKutusu, which probably no longer exist on the class, so it has to follow. That covers both ZarfUret and SistemDosyasindanOku taking proje from bagliPlan.Proje. It also covers the snapshot call moving to bagliPlan.AnlikGoruntuAl, the two note calls going through A, and the browse handler filling zarfKutusu. Using A matters beyond compiling. A sets the AnalizKostu flag once per project and routes lines into the batch list when notSatirlari is set, so system-file notes behave like every other section.

The sheet lookup also changes. The sheet tuple's name field is now Ad, not Sayfa. The logic stays the same: take the first sheet whose name contains "Sonuç" (ordinal, case-insensitive), otherwise fall back to the first sheet. The `?? sayfalar[0].Satirlar` fallback only works if FirstOrDefault returns a default whose Satirlar is null, which probably means the element is a value tuple. I still need to check that. An empty workbook still throws on sayfalar[0], and the existing comment says the catch reports that.

A few edge cases stay in place. In SistemDosyasindanOku, the failure path still warns and returns before anything is touched. On success, the snapshot is taken before ZarfKayitlari is cleared and refilled, so undo still restores the previous envelope. OrtakBelgeCevirici.Dosya now receives an .xlsx path. I need to check that it treats that extension sensibly and does not assume text. The Dene title "Kazık Temelleri" is unchanged.

Tests should check these points. The exported bytes open as a valid workbook with the expected depth rows for a given adim and ustPay. The suggested file name uses a dot for the step under a comma culture. A refused write skips conversion and the message. Reading a workbook picks a sheet named with "Sonuç" in any case and otherwise the first sheet. After a successful read, the snapshot holds the old records and the notes reach the report.